Members declared as short or ushort are treated by the serializer as complex, registered model types, so serializing a model with such fields fails or misbehaves. They should be handled as primitive values, the same way int, ulong and other integer types already are.

GetRawType looks the type up in the static _map first. Only if that misses does it fall back to the array and IList checks, and anything left over counts as a registered model. The doc comment says this outright: short and ushort are missing from the map, so they come out as Complex. The fix that fits this design is to register both types in the static constructor, next to the other primitives, mapped to RawDataType.Short and RawDataType.UShort. I'd rather not special-case them inside GetRawType, because the map is the single place that decides what counts as primitive. Once they're mapped, the sentence in the comment about them is wrong and has to go.

Other code needs to catch up too. The RawDataType enum probably needs the two new values. The encode and decode paths also need to handle them, including any narrowing helper like the Fixed32 one, where the range has to be checked correctly for 16-bit values. Tests should check that GetRawType returns Short and UShort for these types. They should also round-trip the edge values: short.MinValue, short.MaxValue and ushort.MaxValue.